The ranking reward list breaks when it is set up to scroll horizontally. New items are placed on the wrong side of the existing ones: items meant to follow the last one land to its left, and items meant to go before the first one land to its right. Growing the list also makes the content's height grow along with its width, and a prepend shifts the wrong axis. The horizontal list should lay out and grow as correctly as the vertical one does.

In RankingRewardItemListCreator, the vertical path is consistent. Appending after the last item subtracts that item's height plus m_Padding from y, and prepending before the first item adds to y, which fits a list that runs downward. The horizontal branch copied that sign pattern onto x. It subtracts width when appending and adds width when prepending, so a left-to-right list grows the wrong way. The fix is to flip both signs for x, so appending adds lastItemRect.sizeDelta.x plus padding and prepending subtracts the first item's width plus padding.

AddList has two more faults. The expression it adds to sizeDelta includes the current size on the other axis. Horizontally it adds m_ContentRect.sizeDelta.y to the height, and vertically it adds sizeDelta.x to the width, so the cross axis doubles on every call. That component should be zero. When isUp is set, the code always computes from anchoredPosition.y plus the added length and then writes the result into x for a horizontal list. For horizontal, it should start from anchoredPosition.x and subtract the added length. That mirrors the vertical sign, and it keeps the visible items in place when content is inserted before them. I'm keeping the local variable named y for both axes. That is a little misleading, but it keeps the change small.

Tests should cover both directions. After an append, the new item should sit past the last item by its size plus padding. After a prepend, it should sit before the first item. Repeated AddList calls should leave the cross-axis size unchanged. A prepend should shift only the main-axis position, by ItemSize times addCnt, in the correct direction.